In the scripted test harness, `tap HANDLER` calls the named handler on every script in the scene that has it. Now that the main menu has several language buttons with the same OnClick handler, a script cannot press just one of them. The command needs a way to press one named button, such as `tap ChineseButton.OnClick`.

Right now Game.Tap walks Scripts(), ordered so that scripts kept from earlier scenes come last, and for each behaviour it looks up a method named by the handler, walking up the base types. With the EnglishButton and ChineseButton each carrying an I2.Loc.SetLanguage component, a bare `tap OnClick` probably reaches both, or whichever comes first wins, so the scripted language choice is unreliable. I'll let the argument optionally carry an object name before a dot. If the dot sits past position zero, the part before it is the target, and I filter Scripts() by the component's GameObject name before the existing ordering.

The handler always becomes the text after the dot. That works without a dot too, because IndexOf returns -1 and Substring(0) keeps the whole string. A leading dot leaves the target null and just strips the dot. The existing order by Engine.IsKept and the method lookup stay the same. A test should check that `tap ChineseButton.OnClick` sets only Chinese and that a bare handler name still reaches every script as before.